Other code that needs to find an order (WeiTuoInfo) by exchange code plus system number, or by local order number, reads the global dictionaries directly and repeats the lookup each time. I want plain lookups that return the order, or null when it is missing, so callers can handle absent orders without exceptions.

The class already has lookup helpers such as getStrategyWeiTuoInfoByLocalNoAndStrategyId, which wraps its work in a try block. There is no equivalent for the two main order dictionaries, GlobalValues.weituoDataDicSystemNo (keyed by exchange code, a separator and the system number) and GlobalValues.weituoDataDicLocal (keyed by local order number). So callers probably index into them directly, which throws on a missing key or a null key. I'll add two static helpers that use TryGetValue and return null when nothing matches. A null key is checked first, because TryGetValue throws on a null key. I don't need try/catch here, because TryGetValue does not throw once the key is non-null.

The key format for the system-number dictionary has to match how entries are inserted elsewhere. I'll document it, but building the key stays the caller's job. Call sites in other files then need switching over. Tests should check that each helper returns the stored order for a key that exists, null for a key that is missing, and null for a null argument.